Several editor properties have names that say something other than what they check. For example, the guard used before comparing a selected group looks like a cell-edit permission when it actually means table compare mode. Readers misread these conditions. The names should state plainly what each one tests.

In this file two methods guard their group-compare logic with CanCompare && CanEditCell, plus a non-negative selection start row and column. Inside, they take the top-left node and act only if it is in a group, not collapsed, and no apply is running. Elsewhere CanEditCell sits next to compareView.Compare and the "In compare mode" comment, so it probably means "table compare is active" rather than anything about editing a cell. Other names have the same problem: HasFocus tracks the split layout, AllowCellOverflow reads jsonMode, and CanDeleteEmptyNodes reflects a panel state.

I want a pure rename, with CanEditCell becoming IsTableCompare, and no logic rewrite. That keeps behaviour the same while the conditions start reading truthfully. I still need to confirm that the renamed getter's body really is unchanged. Every caller across the project has to move in step, including the sibling files and doc comments. A test should show that the group-compare paths still run only when compare and table compare are both active and the selection start is valid.